The My Uploads screen has fallen out of step with the rest of the app. It shows nothing until something else triggers a load. It never reports that more pages are available. It cannot tell when the platform has no next page. It relies on upload and offline change notifications that other screens no longer send in that form. The search term cannot be read back, and the sort menu does not re-sort the list. The screen should load on open, page through the user's uploads the same way the other library lists now do, and stay current when uploads or their offline state change.

The uploads view model fetches each page through `_uploadPlatform.Invoke` with `api.GetFiles("all", new PagedQuery { … })`. It takes the offset from the count already loaded and the sort from `ActiveSortMenu`. `HasMore` is simply `uploadsData.Count > 0`, so paging only stops after one empty round trip. Nothing loads data when the view model is created. `MoreItemsAvailable` is an auto-property with no setter, so it is always false. `SearchTerm` has no getter. Change handling leans on `OfflineItemChangedMessage` and on `UploadsChangedMessage` fields such as `Type`, `FileModel`, `PreviousState`, `ChangedState` and `FileId`. The update path casts both states to `UploadsInfoViewModel` and copies eight fields by hand.

The neighbouring offline, recently-played and annotations view models are moving to the same shape. Each one gets a `LibraryDataAggregator` fed by a fetch method, a plain `PageViewModel`, `Localization.Default` for text, and a real getter on `SearchTerm` and `MoreItemsAvailable`, and the offline one uses `OfflineChangedMessage` for offline state. I want uploads to match that shape rather than keep its own variant. For paging, I'll call `GetUserUploadsPaged` with the `PageViewModel` itself. It carries the filter and the continuation token of the previous page, so offset arithmetic goes away. Before the call I copy `SortField` and `SortOrder` from the screen's `ViewOptions` into the page options, so the sort chosen in the menu reaches every page. The result's options are a fresh `PageViewModel` carrying page size, filter, sort and the new `ContinuationToken`. `HasMore` then needs both a non-empty page and a non-empty token, which avoids the extra empty request.

Edge cases come next. A null search result must not throw, so I fall back to an empty list of `UserFileRefModel`. `_dataAggregator.ViewOptions` is still cleared before the request, and `ThrowIfCancellationRequested` still guards a late result. Items are built as `new UploadsInfoViewModel(x, OpenUpload)`, which hands opening off to `_uploadService.NavigateToUpload`. That replaces the service-side mapping. For offline changes, `message.Item` may be null. The id is then null, nothing matches, and the handler does nothing. When an item does match, I take `IsOfflineAvailable` from the message instead of awaiting the service, so the handler no longer needs to be async void.

The upload change message now identifies the upload by `ResourceRef`. On create I fetch the upload with `GetUploadInfo` and insert it at the top. On update I fetch it again and call `UpdateItem` on the loaded entry instead of copying fields, which removes the cast. On delete I match by `ResourceRef`.

Loading moves into a `Reload` method that runs `_dataAggregator.Search` with the current term. It swallows `OperationCanceledException`, shows other errors through `_dialogService.ShowError`, and then sets `HasAnyItems`, which also refreshes the title count. `ViewAppearing` starts it without awaiting, so a failure there must never escape, and the catch-all covers that. A public `LoadNextItems` wraps the aggregator and updates `HasAnyItems`. The sort menu handler returns early if the menu is dismissed or `SelectedItem` is null. Otherwise it sets `ViewOptions.SortField` from the selected type and reloads from the first page. I still need to check which command the view binds to, so that this handler is actually reachable. The `SearchTerm` setter's error path switches to `ShowError` as well.

Tests should pin down several things. `HasMore` is false when the token is empty even if the page has items. Sort field and order reach the request and the next page's options. A null result gives an empty page. An offline change sets `IsAvailable` only on the matching item. Create, update and delete messages keyed by `ResourceRef` insert, refresh or remove the right entry. `MoreItemsAvailable` follows the aggregator.